Several test classes each carry their own private copy of the same small helpers: counting how often a piece of text appears in the captured console log, and polling until something another thread does has happened. GameTests also hand-rolls a sleep loop to wait for a score. These copies drift and clutter the tests. The shared test support should offer each helper once, and every test class should use that single version.

Right now MenuTests defines a static Count(StringWriter, string) that splits the log text on the needle and subtracts one. GameTests has an identical expression-bodied copy. CoreTests has its own Until that polls up to 100 times with 50 ms sleeps. GameTests and ChallengeTests inline similar loops, and GameTests sleeps only 20 ms per round. The shared Fresh class already owns Log(), which returns the StringWriter these helpers read, so it is the natural home for Count and Until. In MenuTests I delete the local Count and point the achievement and ReportScore assertions at Fresh.Count, keeping the same expected numbers.

Count keeps the split-minus-one behaviour. Overlapping matches are still not counted, and a needle like "ReportScore 50" still matches by substring. That is unchanged, so no expectation should shift. Until keeps CoreTests' bound of 100 tries at 50 ms. The GameTests score wait therefore gets a longer ceiling, which only loosens it. While I'm in Fresh I also make DataFile public and drop Root, so ChallengeTests' Serve reads the data path through it. The other test classes need the same swap. Every remaining caller of the local helpers or of Root needs checking so nothing still refers to them. The existing MenuTests achievement and sign-out assertions are the pin: after the move they should pass unchanged.